The market-watch data control is still named `ctlData`. The name says nothing about what the class does, which is manage the DDF data feed. The wanted outcome is a descriptive name, `DDFDataManager`, used everywhere it is referenced, and the program should build and behave as before.

Bridge keeps a readonly reference `_mCtlData` to the data control. It gets that reference through its private constructor and the static `GetInstance(frmMain, ...)` singleton accessor. Both signatures are currently typed as `ctlData`. The class is being renamed to `DDFDataManager`, so Bridge has to follow. Otherwise it will no longer compile against frmMain's `m_ctlData`, `m_ActiveCtlData` and `_ddfUserMktWtchDictionary`. OrderBook, TradeBook, frmOrder, frmSnapQuote and the chart-selection code are changing the same way.

I am changing only the type, not the field or parameter names. `_mCtlData` and `mctlData` stay as they are so the change stays a pure rename with no edits to call sites. The singleton behaviour is untouched: later calls still ignore their arguments. I still need to check every caller of `Bridge.GetInstance` for a stray `ctlData` reference. There is no new logic to test. The check is that the whole solution builds and that the order bridge still receives the same data-control instance that frmMain holds.